A brush class derived in C# from Brush has no way to supply PopulatePropertyInfoOverride. Native composition reaches that method through IBrushOverrides2, but the projected Brush does not expose it as a protected virtual the way other XAML overrides are exposed. App brushes need to fill in AnimationPropertyInfo for their animatable properties. When an app does not override the method, the call should still end up in the native brush's own implementation.

Brush today already tells the runtime, through IsOverridableInterface, that IBrushOverrides2 is overridable. It also keeps a _lazyInterfaces dictionary keyed by type. What it lacks is any member an app can override. Native composition asks the outer object for IBrushOverrides2, and a derived brush has nothing to put there. So I am following the pattern FrameworkElement is getting for MeasureOverride and the others. Brush gets a private AsInternal overload selected by InterfaceTag of IBrushOverrides2. It casts the entry in _lazyInterfaces to a Lazy of that interface and takes its Value, so the native brush's own implementation is reached. On top of that sits a protected virtual PopulatePropertyInfoOverride that calls it. An explicit implementation of IBrushOverrides2.PopulatePropertyInfoOverride forwards into the virtual, so native callers hit the app's override. I mark the virtual SupportedOSPlatform Windows10.0.17763.0, since that is the interface's version.

This relies on the constructor filling _lazyInterfaces with an IBrushOverrides2 entry. I still need to check that, or the lookup will throw. The ABI IBrushOverrides2 also has to supply the vtable at slot 6 and the outgoing call, and that is being done alongside. A test should derive a brush, override the method, and check that a native-side call reaches it. A second test should check that a non-overriding subclass forwards to the native base without recursing back into the managed explicit implementation.